The Kadington ad component has misleading names. The local flag that holds whether the Kadington title is released is called `releaseGround`, which reads like a typo or a leftover from some other feature. The click handler is called `HookupButton`, which describes wiring rather than handling a click. Please rename both so the code says what it does, with no change in behaviour.

In `UIKadingtonAd`, the label logic reads `IsKadingtonReleased` from the saved profile's game settings into `releaseGround`. If that is false, it falls back to the remote config value, and if either is true it shows the localised buy text. The name `releaseGround` doesn't describe that value, so I'll call it `released`. Separately, the method that logs the `KadingtonLinkPressed` analytics event is what runs when the button is clicked, yet it is named `HookupButton`. That makes the `AddListener(HookupButton)` and `RemoveListener(HookupButton)` calls read as if the method did the hooking up. `OnButtonClicked` follows the usual handler convention.

This is a rename only, so the fallback order, the labels and the listener add/remove pairing stay the same. The add and remove calls both have to switch to the new name so the same delegate is still removed. The method is private, but it could still be bound by name from a scene or prefab's persistent onClick list, or found by reflection. I need to search the assets for `HookupButton` before renaming. A quick check should confirm the button still fires the analytics event and is cleanly unhooked when the component is torn down.